The spline nearest-point loop carries its own copy of the closest-point-on-segment math, which duplicates what the squared-distance-to-line helper already does. I want one shared routine that gives both the nearest point and its distance, so the two cannot drift apart.

Today each pass of the spline loop takes point a and the next point b, or a itself for the last index. It projects p onto that segment with a clamped t, falling back to t of zero when the length is zero, builds q, and takes the square root of the distance. DistanceToLine3DSQRD already does the same projection, clamping when segment is nonzero and giving start for a zero-length line. The only thing it lacks is a way to hand back the point it found, and the loop probably needs q after it finds the least distance. Because of that gap the loop cannot reuse the math as it stands.

I'll move the body into a routine that writes the nearest point through a pointer and returns the squared distance. DistanceToLine3DSQRD then calls it with a throwaway point, so its result stays the same. The loop calls it with segment set to 1 and takes the square root. A test should check that distances and q match the old inline results for the degenerate last point, for zero-length segments, and for points lying past either end.